Some code-quality warnings in MainPanel need clearing. Several DOTween OnComplete chains end with a stray empty statement after the closing semicolon. The texture-data loader declares a variable, sets it to null, and then assigns it again on the next line. The noise hides real warnings and makes the code harder to read. Behaviour must not change.

In MainPanel, the tween setups in the two button handlers and in the two methods that switch panelState to owned and totle each end their OnComplete lambda with a doubled semicolon. The second semicolon is an empty statement with no effect, so I only drop it. The lambda bodies that set tweening, offset.x and lastOffset stay exactly as they are, and so do the DOMove calls on loopScroll2 that follow. In the loader that reads a MemoryStream through BinaryFormatter, obj is set to null and then at once overwritten by Deserialize. I declare it directly from the Deserialize call. If Deserialize throws, the exception propagates the same way either way, so nothing observable changes. I leave the "as TextureData" cast as it is.

The same clean-up fits nearby code: ImageInfoData allocates a list and then overwrites it, and LoopScrollManager keeps a pointless local alias of its parameter. I handle those alongside. There is no new logic, so a compile and a quick check that the panel slide animations and texture loading still work is enough.